Two event and star editor bugs need fixing. First, when no trigger or action is selected, for example right after one is removed or after switching to another event, removing an element should not act on a stale index. It should refuse with an error the user sees, even when action confirmations are turned off, and copy should refuse too. Second, destroying a star renumbers ships badly. A ship two stars above the removed one, ordered into that star, should end up holding in its own star. Instead its new order lands one star lower than it should.

RemoveElement goes straight to verification and then calls RemoveAt(currentElement). Nothing guards against currentElement being -1, which is its value after a removal clears it. The event display's e == -1 branch also never resets it, so after showing another event it can still point at an element of the previous one. I will check for -1 at the top of RemoveElement, reset currentElement in that branch, and raise an "Error" verification. ShowVerification currently skips every prompt when editorVerifyActions is off, so an error would turn straight into "Yes". I will skip the panel only when yesText is "Yes", so warnings and errors still appear. CopyElement's own guard probably already covers -1, but I still need to check it.

In DestroyStar, each unit's starNumber above the removed star is decremented before the equality checks. The fallback hold for a targetCoords pointing at the removed star is then built in the new numbering. The later "z > starNumber" decrement shifts it again. The doNewOrder hold has the same problem: it is set before the targetList renumbering loop, so it is shifted a second time. I could compensate with +1 on those holds, but that is fragile. I would rather reorder. I will decrement starNumber after the target checks, so the targetCoords fallback is made in the old numbering and shifted along with the others. I will issue the doNewOrder hold after the waypoint loop, so it is made in the new numbering and never shifted. The comments need to say which numbering each hold uses.

I will add two tests. One removes elements twice so the second removal is refused, then selects an element, switches events, and expects copy and remove to do nothing, with verificationType equal to "Error". The other places three stars and a ship in the top one, orders it into the bottom star, and destroys that star. It asserts that starNumber, targetCoords.z, targetCoordsLastMove.z and targetList[0].z all equal the ship's new star index.